When a popup or the age gate opens over another view, such as the info menu, eating or the gift payoff, the touch check still counts the buttons of the view underneath as reachable. Only the frontmost open view's controls should be reachable; everything behind its backdrop should be treated as covered.

Right now the code only asks whether any object named "Backdrop" exists. If one does, it drops the main camera, so the garden cannot be touched, but it still tries every collider that TakesTouches through the GUI camera. The views now stand at different depths: views at VIEW_DEPTH, popups at POPUP_DEPTH, the age gate at AGE_GATE_DEPTH. A popup's backdrop covers the view beneath it, but this code cannot see that, so buttons under the popup still count as touchable. A simple existence check cannot tell stacked views apart. I need the depth of the frontmost backdrop.

So I take the smallest bounds.max.z among the backdrop colliders, which belongs to the nearest one. I keep the GUI-only camera choice whenever any backdrop exists, and I keep a collider only if its bounds.min.z is at or in front of that depth. The backdrop itself passes, and so do its own buttons, since the backdrop sits at local z of 1 behind them. Anything that only partly pokes in front of it also passes, which seems right. A test should stack a popup over the info menu and check that the menu's buttons are no longer offered, while the popup's buttons and backdrop still are.